The class for the frame styles drawn around static position numbers (none, rectangle, rounded rectangle, stadium, ellipse) has a meaningless name, `_c3f7_`. Every caller has to spell out that opaque identifier, and so does its own documentation. Two examples are the dialog code that maps text-box frame styles to shapes and the settings property that holds the chosen frame. That makes the code hard to read, search and review. Please give the type a descriptive name, `FrameShape`, and update every reference. Shape names, parsing and string conversion must stay exactly as they are.

Today `_c3f7_` is a closed set of shape instances. Its constructor is private and takes the XML name. Each instance appends itself to the static list `m_All`. `Parse` walks that list and compares the input against each stored name with `OrdinalIgnoreCase`. When nothing matches, including null input, it falls back to `None`. Two implicit operators convert between the type and string, one through `ToString` and the other through `Parse`. The actual shapes are private nested subclasses, `ShapeNone`, `ShapeRectangle`, `ShapeRoundedRectangle`, `ShapeStadium` and `ShapeEllipse`. They pass "none", "rect", "rounded-rect", "stadium" and "ellipse" to the base constructor, and they are exposed as public static readonly fields.

The problem is the name alone. The class summary even says that "the program names this frame style _c3f7_", which tells a reader nothing. Callers reference it through long fully qualified paths. In the dialog code the frame-style mapping compares against `...StaticPosNo._c3f7_.Rectangle` and similar fields. The settings property `_f6057_` is typed as `_c3f7_`. This fits a wider effort to give the types in this area readable names. `PosNoAttribute`, `RenumberSettings`, `FlexListAdapterFactory` and `GraphicObject` are getting the same treatment, so `FrameShape` should follow the same pattern. The name describes what the class is, the shape of a frame, and it sits next to the existing "FrameStyle" and "DataSheetEntryFrame" terms.

I want a straight rename, not a softer route. A `using` alias in the calling files would leave the opaque name in the public surface and in the XML docs. A new, well-named subclass is impossible because the constructor is private, and it would also break the identity-based comparisons that callers make against the static fields. So I rename the class, its constructor, the `Parse` return type and loop variable, both implicit operators, the `m_All` list type, the five static field types and the base type of each nested subclass. I also rewrite the summary so it names the type properly.

The behaviour must not shift. The string names passed to the base constructor stay untouched, so persisted values such as "rounded-rect" still parse. The declaration order also stays put. `m_All` has to be initialised before the shape fields, because static initialisers run in textual order and each constructor appends to that list. I should not reorder anything while editing. The null case is unchanged too: converting a null shape to string still throws, because it calls `ToString` on the reference. I also want to check whether anything finds this type by its name at runtime, through reflection or a serializer that writes type names. Such code would silently break with a rename, so it still needs a look.

Beyond this file, every reference has to move together. That includes the `_f6057_` property type on the static position-number settings, and both directions of the `TextFrameStyle` mapping in the dialog code. The same code also picks up the adapter factory rename when it constructs `StaticPosNoDialog`. Other files that use the type will need the same edit, and a full build will find any I miss.

A test should pin down that `FrameShape.Parse` still accepts each name case-insensitively. "RECT" should give `Rectangle` and "Rounded-Rect" should give `RoundedRectangle`. It should also check that unknown or null input gives `None`, and that converting each static shape to string and back returns the same instance. A further check should confirm that the five public fields are distinct and that `Parse` resolves every one of them. That would catch any accidental reordering that leaves `m_All` uninitialised.